A leave policy draft can't be carried in a link today. Someone building a policy has no way to bookmark or share their draft: its name and, for each leave category, its start date (or anniversary), entitlement rule, service bands and schedule-change cost.

I want a draft to turn into a link's query string and to be read back from one. Reading back must never fail on a hand-edited or truncated link. Bad pieces should fall back to sensible defaults, and a link with no name should yield no draft at all.

Today this file holds only the pieces of a draft. LeavePolicyDraftCategory carries a category's id and name, its start (anniversary, or a day and month checked by IsADate), its rule (defaulting to FullAmount), its bands and its schedule-change cost. LeavePolicyDraftBand holds years, allowance and carryover. Its Tidy drops out-of-range rows, keeps the first of duplicate years, orders the rest, caps them at LeavePolicyDraft.MaxBands and forces the first band to start at nil. Nothing turns a whole draft into text or back, so a draft can't live in a URL. Tidy already refers to a LeavePolicyDraft type, so I need to check where that currently lives and make sure it ends up in one place only.

My plan is to make this file the draft itself, a record with a Name and a list of Categories. The two existing records move unchanged into their own file. The draft gets MaxNameLength 255, MaxCategories 5 and MaxBands 6, and two methods: one writes the query, the other reads it. For the query mechanics I lean on the DraftQuery helper's Write, Read, Text, Id and Choice. Its exact handling of over-length text and unknown enum names still needs a look before I trust the fallbacks.

The query uses flat positional keys rather than something like JSON in one parameter. Each category becomes c0, c0name, c0start, c0rule, c0bands and optionally c0cost, which keeps links readable and lets each piece fail on its own. The start is written as "anniversary" or as day-month. Bands are written as years:allowance:carryover, joined by commas. The default cost is left out because a missing cost reads back as the default anyway. Name always goes first.

Reading is where the edge cases are.
- **Name:** with no readable name the reader returns null, even if categories are present.
- **Slots:** only c0 through c4 are read. Anything the writer emitted past five is lost, so the order of Categories decides which survive.
- **Ids:** a slot with an unreadable id, or one repeating an earlier id, is skipped. Later slots keep their positions, and the first slot with a given id wins.
- **Start:** a start that isn't a real day-month pair falls back to 1 January. 30-2 fails IsADate and also falls back. "anniversary" is accepted in any letter case.
- **Rule:** a missing rule, or one reading Unset, becomes FullAmount, so reading back never produces Unset.
- **Bands:** years parse with NumberStyles.None and the decimals with AllowDecimalPoint only, both in the invariant culture, so signs and thousands separators are rejected. Malformed triples are dropped quietly, and the survivors go through Tidy, which guarantees at least one band from nil.

I cap the start text at 16 characters and the bands text at 400. One loose end: the category name passed to the constructor may be null when the link omits it, and I should decide whether that's acceptable or needs a fallback.

The reader and writer have to agree on number formatting, which is why I route the writer's numbers through DraftQuery.Text. Otherwise a decimal might be written in a culture the invariant reader rejects. I'm keeping the records' defaults as the single source of fallback values: the reader starts from a fresh category and applies changes with a `with` expression rather than repeating the defaults.

Tests should pin down the following:
- A full round trip preserves the name, categories, anniversary and dated starts, the rule, the bands and a non-default cost.
- A query without a name yields null.
- A sixth category is dropped on reading.
- A duplicate id keeps the first slot's values.
- 30-2 and garbage starts become 1 January, and "ANNIVERSARY" sets the anniversary start.
- Unset or unknown rules become FullAmount.
- Malformed, negative or out-of-range bands are discarded, and an empty bands value gives the single nil band.
- The default cost produces no cost key yet still reads back equal.